The `Status` model has a property called `Hex` that holds a Xamarin.Forms `Color`, not a hex string. Its own doc comment has to warn readers about this. The property should have a name that matches what it holds, so the chart drawing code reads correctly and nobody passes it a hex string by mistake.

At present `Status.Hex` is typed `global::Xamarin.Forms.Color`. Its summary says "Despite the name", which is an admission that the name is wrong. Every place that builds a `Status` from a colour dictionary entry assigns the `Color` value to `Hex`. The donut and arc rendering code then reads `status.Hex.ToSKColor()` to set the stroke colour of the `SKPaint`. That covers this file, the widget control, the legacy control and the other shell page. I'm renaming the property to `Colour` rather than changing its type to a real hex string. Every caller already works with `Color` values and calls `ToSKColor()` on them, so only the name is misleading.

The type and the `global::` qualifier stay as they are. The summary is reworded to drop the "despite the name" caveat and keep the note about why `global::` is needed. Every initializer and every paint construction has to switch to `Colour`, or the build fails. Any binding or serialization that uses the string "Hex" probably still needs a look. A compile is the main check. A simple test could confirm that a `Status` built with a given colour produces the same `SKColor` for the stroke as before.